Rewind analytics report the tutorial flag inverted. The first rewind, while the player is still in the rewind tutorial, shows up as tutorial=false, and later rewinds show tutorial=true. The use_rewind event should mark tutorial rewinds correctly so funnel data can be trusted.

In LevelManager's rewind path, the call to SZ3Analytics.RewindEvent passes _TEMP_Progress.progress.unlockedRewind as its tutorial argument, and UseRewind() runs right after. That flag probably means the player has already gone past the rewind tutorial. It is false on the first use, so the event logs tutorial=false exactly when the player is in the tutorial. The fix is to pass the negation of that flag. I don't want to read the flag after UseRewind(), because that call probably changes it. Changing the parameter's meaning inside SZ3Analytics is also out, because other callers and the store test already pass a tutorial boolean directly.

The existing store test calls RewindEvent with literal values, so it never checks this mapping. I'll have it play a real level instead: PlayTests.Play, a Shoot, then level.Rewind(). That means making Play and Shoot internal. On a fresh seeded run the test should expect use_rewind with level_index=1, shot=0, pathPoint=0, completion=0 and tutorial=true. The pathPoint value packs area*10 + pointIndex and assumes pointIndex stays below 10, which is fine for this case.